In the junction geometry view, clicking a tool or gesture crashes with a null reference exception when the form is not hosted inside an EditorForm MDI parent, for example when it runs standalone or under a different parent. The click should still update the data state and skip the editor-specific actions rather than throw, so the view is usable outside the editor.

The selection handler casts MdiParent with "as EditorForm" and uses the result without checking it. For CompositeGesture it calls AttachToolWindow. For SelectionGesture or TurnGesture it calls CreateListView. For PointerGesture or SelectionTool it passes the possibly null result to ApplyPendingChanges. When the form has no parent, or its parent is some other type, the cast yields null. The first two branches then throw at once, and the third hands null into ApplyPendingChanges, which probably dereferences it, though I still need to check that.

I'll use the null-conditional call for the two direct method calls. For ApplyPendingChanges I'll use an "is EditorForm editor" pattern and call it only when the match succeeds. The DataRoot.UpdateData and UpdateSelectionData calls stay outside those guards, so the data state still changes when no editor is present. I'm not adding a hard error or a fallback parent, because skipping quietly matches a view that is not hosted in an editor. A test should run the handler with no MdiParent for each gesture type and assert that nothing throws and the expected FlagEventArgs update still fires.